Opening a simple control view with an entity ID makes the view model run its query-parameter load twice, and it is also initialized an extra time. That means duplicate backend requests and property updates racing each other. Each opening should load the entity once.

Just above the view construction, this factory already sets up a handler that calls UpdateQueryParameterAsync on the parameterized view model with ConvertParameter<long>(parameter). After building the view, the method then does it again. When the parameter is a long and the view model implements IControlViewModelBase<long>, it calls viewModel.Initialize(evt) and fires a second, unawaited UpdateQueryParameterAsync with the same ID. So whenever the handler runs for a long parameter, the load happens twice. The two unawaited calls can also finish in either order. The explicit Initialize probably duplicates initialization done elsewhere, but I still need to confirm that.

I'm removing the trailing block and returning WithDisposeViewModelPost(NewSimpleControlView(...)) directly, so the existing handler is the only place that loads the entity. I'm keeping the handler rather than the trailing block because it goes through ConvertParameter<long>, which probably also copes with parameters that aren't already boxed longs. I should check that the handler's trigger always fires, or the entity would never load. A test should open a view with an ID and assert that UpdateQueryParameterAsync and Initialize each run exactly once.